The camera test fakes the moment the player reaches the level's goal. It sends OnTriggerEnter2D to the goal by hand, so it never checks that physics actually fires the trigger. The goal, its collider and the player's avatar are never set up to touch. The test should drive the avatar into the goal for real, so it proves that completing a level works end to end.

At the moment the goal object in this DrawingCameraTests scene is built with a BoxCollider2D, TriggeredByAnyPlayer, a NetworkView and LevelComplete. It is never placed, and its collider is not marked as a trigger. The test then calls goal.SendMessage("OnTriggerEnter2D", …) with the avatar's collider and steps once. This bypasses the physics path that a real level relies on. Other tests are moving the same way, away from hand-sent messages: they drive collisions, mouse input and landings through Host.Step and real contacts.

I'll place the goal at (2, 0, 0) and make its box a trigger. The player gets a Rigidbody2D on its avatar prefab, set kinematic so gravity and contacts don't disturb it. Then I give the controlled avatar a velocity of (10, 0) and step the host ten times. I'm assuming each host step is one 0.02 s fixed step, as the comment next to the new Frames helper says. That carries the avatar about 2 units, onto the goal.

The existing assertion that toActivate becomes active is what pins this down. Any trigger contact before that point would be wrong, and the enemy and crate setup must not collide first. The crate sits at 18, so it stays out of the way. Kinematic bodies don't always report trigger contacts with every kind of collider, so I still need to check that the engine's physics raises the trigger for a kinematic body against a static trigger.